When the script console's input read fails, the error code it checks is unreliable. A closed console can be logged as an unexpected error, or a real error can be taken for a quiet close. Separately, when the console daemon thread exits right away, its exit can be lost, so the console looks alive when it is not. Shutdown and error reporting should reflect what actually happened.

In the daemon's read path, when ReadConsoleA returns 0, the code calls GetLastError through its own P/Invoke. It then compares the result against ERROR_PIPE_NOT_CONNECTED, ERROR_ACCESS_DENIED and ERROR_SUCCESS to decide whether the console is closed. The ReadConsoleA import has no SetLastError, so by the time GetLastError runs, the runtime may already have overwritten the thread's last error. The value can be stale or wrong. The reliable fix is to mark the ReadConsoleA import with SetLastError = true and read the code with Marshal.GetLastWin32Error, which returns the value captured right after the call. Adding SetLastError to the GetLastError import would not help, because the problem lies with the earlier call. I should check whether any other caller still uses the GetLastError import, and whether it can go.

The startup code starts the daemon thread first and only then sets m_DeamonExited to false. If ConsoleDaemon fails at once and sets the flag to true before Start returns, that later assignment wipes out the exit. Clearing the flag before Start closes that race. A test could drive a read failure with a known error and check which branch runs. Another could use a daemon that exits immediately and check that m_DeamonExited stays true.